In RaceUI_LabelWriter, the boolean field `flag` gives no hint of what it tracks. It records whether the one-time `notify` callback still has to fire once text starts appearing. It needs a descriptive name so the typewriter logic reads clearly without tracing every use.

Today `flag` starts true and is set back to true in the reset path, where the label may be cleared to an empty string. In `Update`, once a substring of `strContent` is written to the label, the code checks `flag`. If it is set, it calls `notify(cachedGameObject)` and clears it. So the field means "the notification for this run has not been sent yet." Calling it `notifyPending` states that directly and pairs visibly with the `notify` call it guards.

This is a pure rename, so behaviour must not change. The initial value, the reset to true, and the check-then-clear around `notify` all stay as they are. Something like `hasNotified` with inverted logic would mean flipping every assignment and the condition, which adds risk for no gain. The field is private, so other uses are probably limited to this class, but I'll search the project to be sure nothing reflects on or serializes it by name. A test only needs to confirm `notify` still fires exactly once per restart of the writer.